In the event editor, switching events quickly, or clearing the editor while custom fields are still loading, can show custom fields from an event that is no longer loaded. Clearing the editor also leaves the lock-related UI out of step with the unlocked state. The editor should only ever show the current event's data and a consistent lock state.

Loading custom fields awaits client.GaltaroTenant.Event.GetCustomFieldsAsync(eventId) and then calls EventCustomFields.Initialize with the result. Nothing checks whether the editor still holds that event by the time the call returns. If the user switches to another event, or the clear path resets _loadedEventId to 0 and empties the custom fields, the late response overwrites the panel with stale links. The fix is to compare eventId with _loadedEventId right after the await and return on a mismatch. I prefer this to adding cancellation tokens, since the field already exists and the check is cheap. It does depend on _loadedEventId being set before the fetch starts, and I still need to confirm that.

In the clear path, _isLocked = false changes only the field. The controls that reflect the lock are probably not refreshed. ApplyLockedState(false) seems to be the routine that updates both, so I call it there instead. A test should start a load, switch or clear the editor before the fetch completes, and check that the custom fields stay empty or belong to the new event. It should also check that clearing a locked event leaves the controls enabled.